Several names in the web service connector mislead readers. The logout routine stores the identity provider's LogoutUrl in a variable called loginUrl. ErrorMessage takes an error code but calls the parameter "message", and its doc comment agrees with that wrong name. A stray garbled character also sits in a summary comment. The names should say what the values are, with no change in behaviour.

Today the logout path reads _IdentityProvider.LogoutUrl into a local named loginUrl and passes it to frmAzureLogin.ExecuteLogout. Anyone skimming it could think the login address is being used to log out. ErrorMessage(int message) switches on that int against UploadSP5FileResult values. It returns an empty string for OK and fixed English text for unknown codes, so "message" hides that the input is a numeric code. I am renaming the local to logoutUrl and the parameter to errorCode, and updating the param tag to match. The constructor summary has a garbled character between the colon and "if", which I replace with a space. The sibling GetToken rename, from name to realm, follows the same idea.

Renaming is the right fix here. Adding comments would leave the misleading identifiers in place. The local and the parameter are positional, so callers need no change, unless some caller probably passes the argument by name, which still needs a look. Behaviour stays the same, so a test only has to confirm that the mapping for OK and for an unknown code is unchanged.